Every transaction the bridge prints to the console or writes to the log shows the full card number and the full track 2 data. This appears in the echoed raw request, in the Card line and in the field values of the log. Anyone who can read the screen or the log file can recover whole card data.

The card number should appear only as its first six and last four digits, with stars between. The track data should not appear at all. Processing must not change: only what is shown or written is affected.

Today the routine that prints a transaction copies `_atmCardNo` straight into `cardNo` for the console summary. It appends `clientRequest` unchanged to both the log and the console, and writes each `fieldsPresent[i, 4]` value into the `<field>` elements as it stands. The decoded values are what the bridge forwards and works with, so I won't alter them. I'll mask only at the point of output by adding a private `Masked(string)` helper. It uses plain string replacement, so the echoed raw message and the per-field values are covered the same way. Masking by field id alone would miss the raw request line.

Order matters. The track 2 data contains the card number. If the PAN were replaced first, the track string would no longer match and part of it would leak. So `_transaction2Data` is starred out over its full length first, and then `_atmCardNo` becomes first six plus stars plus last four. I guard against null text and against empty track data, since `Replace` with an empty search string throws. A card number of ten digits or fewer stays as it is, because there would be nothing left to hide.

In the tests, the Visa ATM withdrawal check must now expect the masked request and masked reply in the log. I'll give the test class its own `Masked` that mirrors the rule for the sample card: the card plus its track tail becomes 37 stars, then the bare card becomes `123456******1121`. The test should assert that the console carries the `Card` line in masked form and that the raw card number never reaches the log. While I'm here, I'll pull the mono process start into a `StartBridge` helper so the offline sample test, and later ones, start the bridge the same way.